In the battle helper, a private routine and the fields it uses have cryptic names: `_DC`, `ms_iDCCount`, `ms_bA` and `ms_fLT`. Readers depend on doc comments to learn what they do, and those comments themselves refer back to the opaque names. This makes the server-control combat and projectile paths hard to follow and easy to misread. The routine, its call counter, its "any monster active" flag and the projectile throttle timestamp should have names that say what they are. Comments should read cleanly, and combat behaviour must not change at all.

Today `_DC` is a private static helper that the server-compute combat path calls just before `_DoCombatSkillEffectWithServerComputeHurt`. `DoProjectileDamage` also calls it, at most once every 3 seconds. It keeps a call counter, `ms_iDCCount`, and because of the post-increment the extra work runs when the counter is 0, 5, 10 and so on. On those calls it clears `ms_bA`, then walks `ActorManager.Instance().Monsters` and sets the flag as soon as it finds one monster whose input is not paused. The server-compute pass later reads `ms_bA` to pick `HatredOwner` or `HatredOur` as the hit state of the entries it generates. `ms_fLT` holds the last time the projectile path triggered the routine.

None of these names says anything. The doc comments have tried to make up for that, but they keep saying "Set by _DC" or "from the latest _DC scan", so every reader has to hold a mapping in their head. The fix is to give each item a name that matches the role the comments already describe: `_ReportMonsterActivity` for the routine, `ms_iReportCount` for its counter, `ms_bAnyMonsterActive` for the flag and `ms_fLastReportTime` for the throttle timestamp.

I could leave the names alone and expand the comments further, but that keeps the indirection that causes the trouble. I could rename only the method, but then `ms_bA` would still be meaningless at the point that matters most: where the hit state is chosen. Renaming all four together keeps the vocabulary consistent. I am choosing names that describe observable behaviour, which is the active-monster scan and the call counting. I am not trying to capture everything the routine does, because its doc comment already covers the rest, such as replacing the attacker and region and clearing the shared hurt buffer.

The edits stay inside this class. All four identifiers are private or file-local statics, so the compiler will catch any reference I miss. I need to update the combat call site, the projectile call site together with its timestamp read and write, the read of the flag in the server-compute generation branch, and every comment that mentions `_DC`. The comment above the combat call already explains why the real pass must clear the hurt buffer again, and that stays as it is. In the hit-state branch I will realign the two assignments so they still line up under the longer condition. The projectile throttle comment has to name the new routine while keeping its note that `Mathf.Abs` re-arms the throttle if `Time.time` goes backwards.

Behaviour must stay exactly the same. The post-increment modulo check still has to fire on the very first call. The flag still has to reset to false before each scan and stop at the first unpaused monster. The projectile throttle still has to use the strict `> 3` comparison on the absolute difference, and the timestamp must update only when the routine actually runs. I am not changing any operator, constant or order of statements, only the identifiers and the text of the comments.

A test should pin down the existing behaviour so the rename can be checked against it. Calling the combat entry point repeatedly should scan monsters only on the 1st, 6th, 11th call and so on. With every monster's input paused, generated entries should get `HatredOur`; with one unpaused monster present at scan time, they should get `HatredOwner`. Two projectile hits less than 3 seconds apart should trigger the routine once, and a hit after more than 3 seconds should trigger it again. All of this should come out the same before and after the rename.